The drive parameter definitions and the drive object definitions are both read from the same Excel file. Each has its own nearly identical copy of the logic that caches the definitions per file, refreshes the view's error messages on first load, opens the workbook and sheet, and walks the rows while collecting per-row errors. The two copies can drift apart, and a fix to one has to be made by hand in the other. I want one shared implementation of this loading and error-reporting behaviour for both kinds of definitions. What users see must stay exactly the same: the same cached results, messages and row error texts.

Today `GetParameterData` does four things. It takes `ParameterFilePath` and returns null if there is none. It locks `_allParameterData`, and on the first request for that path it calls `ReadParameterDataXlsx`. It then clears the messages of `ParameterViewMessageCategory.Singleton`, adds one error message per entry in `ExcelErrors`, and caches the result. `ReadParameterDataXlsx` checks that the file exists, loads the workbook and finds `WORKSHEETNAME_PARAMETER`. It walks rows from index 1 to skip the header, and builds a `cell` lookup by column letter. Each row is parsed inside its own try/catch, and a failure is reported as `ErrorExcelReadRow` with file, sheet, `i + 1` and the message. An outer catch reports a missing file or sheet on its own. `GetObjectData` and `ReadObjectDataXlsx` repeat the same structure, with `_allObjectData`, `ObjectViewMessageCategory` and `WORKSHEETNAME_OBJECT`.

The duplication is the problem, not a behaviour bug. Both pairs already behave the same way. They only stay that way while every edit is made twice.

I split the shared work into two helpers. The first is a generic cache accessor. It takes the cache dictionary, a reader delegate, a selector for the error list and the message category, and is constrained to `class` so that it can keep returning null. I use a selector instead of giving `ParameterData` and `ObjectData` a common base or interface with `ExcelErrors`. That way neither data type has to change.

The second helper is the sheet walker. It takes the path, the sheet name, the error list and a per-row callback that receives the `cell` lookup. I prefer a callback to returning the rows, because it keeps the per-row try/catch around the actual parsing. A row that throws is still reported with its number, and reading continues. The row-specific code, including the object side's filling of its `defaults` dictionary, moves into the lambda and captures the local lists it fills.

Behaviour has to stay exactly as it was. The lock is taken on the passed dictionary, which is the same object as before. Header skipping still starts at index 1, and row numbers are still reported as `i + 1`. The row error text now uses the sheet name that is passed in, which is the same constant the caller used. An exception thrown inside the callback lands in the inner catch. A missing file or sheet still throws before the loop and is caught by the outer catch, so it appears as a single message. The `cell` closure captures the loop-local `row`, so each call sees its own row.

The object side has to change with this. `GetObjectData` should call the cache helper with `_allObjectData`, `ReadObjectDataXlsx`, its errors and `ObjectViewMessageCategory.Singleton`. `ReadObjectDataXlsx` should pass its row parsing to the sheet walker. Both helpers are private, so they only work if the object code is part of the same class, probably a partial one. I still need to confirm that.

A test should pin down that both kinds of definitions load the same definitions as before from a known file. A malformed row should produce the row error naming the sheet and row number, while the other rows are still read. A missing file and a missing sheet should each give exactly one message. A second call for the same path should return the cached instance without touching the messages again. Finally, each kind's errors should land only in its own view's category.